When the craft shop popup is opened more than once, the back button piles up duplicate click handlers, so one press runs the back action several times. Reopening also keeps leftover state: the craft view can stay visible and the title keeps an older font size. Each opening should start clean.

Right now the initialize path stores the craft item list, shows listContainer, sets the title text from CraftName.Translate(), hides the back button and shows the help button. It then adds OnBackClick to backButton.onClick with no matching removal, so every call stacks one more listener. The comment next to it already admits this. It also never hides craftContainer and never resets the title's fontSize. So if the popup was last left in the craft view, or the title was resized there (probably by the craft detail path, which I should check), reopening shows stale layout.

Removing OnBackClick right before adding it is the smallest fix, and removing a listener that isn't there does nothing, so the first call is fine. Moving the subscription to a one-time setup method would also work, but that touches lifecycle code I'd rather leave alone. I'll hide craftContainer and set the title fontSize to 44 to reset the list view, and rewrite the comment to match. A test should call Initialize twice, press back once, and check that OnBackClick runs exactly once. It should also check that craftContainer is inactive and the font size is 44 after reinitializing from the craft view.